Model objects that carry extra, unmapped JSON properties compare their additional properties by reference. Two instances built from identical JSON are therefore never equal and usually hash differently. Equality and hash codes should reflect the content of those extra properties.

Right now Equals first calls base.Equals. It then accepts the additional properties only if AdditionalProperties is the same reference as the other object's, or if this.AdditionalProperties.Equals(input.AdditionalProperties) holds. For that container this is probably plain reference equality. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(). So two models deserialized separately from the same payload with unknown fields are unequal, and they break as dictionary keys. The comment even documents the "same reference" rule.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal content then gives equal hashes. This is more reliable than writing a custom dictionary comparison, because the values are JTokens anyway. The reference check and the null guard on AdditionalProperties stay as they are. I still need to check how a null _jsonExtensionData behaves in the hasher. The same edit applies to the sibling model classes.

Tests should pin down three things. Two instances with equal extra fields are Equals and share a hash code. Differing extra values make them unequal. One side having no extra data makes them unequal.